In the operator list's tile view, right-clicking a tile and choosing Edit from its menu can open the wrong operator. If I click one tile and then right-click another and pick Edit, the detail screen opens for the first tile rather than the one I right-clicked. The menu should always act on the tile it was opened from, because people expect that and editing the wrong operator's settings is easy to miss. The menu entries' enabled states should also reflect that tile's operator. A regression test should cover this click-then-right-click sequence.

In the operator list control, the right-click handler rebuilds the tile's context menu each time by calling item.SetContextMenuItems with GetRowRightClickList(). The comment there says the Enabled states reflect the operator's rights at that moment. Nothing in that handler changes the selection, though. When a menu entry is chosen, Operator_RowContextMenuClickAsync reads only e.Item.Tag, which is a RowRightClickItem value, and switches on it. So the Edit case probably works from viewModel.SelectedOperator, and that is still whichever tile was last left-clicked. The menu's enabled states are probably computed from that same stale selection.

One option is to carry the target operator in the menu items themselves, for example through the Tag or a closure. But the Tag already holds the action enum, and the handler is shared across all rows, so that would mean reworking every case in the switch. The simpler fix matches what users expect from any list: right-clicking a tile selects it. I'll call item.SelectItem() before building the menu. The menu's rights and the click handler then both see the right-clicked operator, and the tile is visibly highlighted too.

There is one edge case. If the selection is somehow empty by the time an entry is chosen, the handler should do nothing rather than act on a null operator. I'll add an early return when viewModel.SelectedOperator is null. I still need to check whether SelectItem raises selection-changed work that is asynchronous or busy-gated. If it is, the selection might not be settled before the menu opens.

The test opens the operator configuration tab and waits until the view is not busy and shows more than one tile. It then drives GridViewItem's non-public MainPanel_MouseUp through reflection: a single left click on the first tile, then a right click on the second. Next it takes that tile's contextMenu field, finds the entry whose text is SR.Edit, and invokes the ContextMenuControl's private Click delegate with that entry. It finally waits for OperatorDetailView and asserts that its operatorId equals the second tile's model Id. That pins the exact sequence that used to open the wrong operator. The test needs usings for System.Reflection and for the ContextMenu and GridView control namespaces.